The limit on how many rounds a:play accepts for `times` is a bare 100 written twice, once in the check and once in the error message. It should come from the shared movement limits, like the other bounds, so the check and the message cannot drift apart.

Right now a:play reads its options table. For the `times` key it requires a whole number with times at least 1 and at most 100, and it reports a failure that says "from 1 to 100". That 100 is a literal in two places. Other movement limits, such as length, stride, track and cue counts, moments, turn and near_ground, are being moved onto named values on Moves at the same time. The cap on play rounds belongs with them, so I am using Moves.MostRounds for both the comparison and the interpolated message. A single shared value keeps the text honest if the cap changes later.

The bounds themselves do not change. The check still rejects values below 1 and above the cap, and it still rejects values that are not whole numbers. MostRounds probably needs to be added to Moves with the value 100. A test should check that times = 100 is accepted, and that times = 101 and times = 0 fail with the message naming 1 to 100.